The PostgreSQL data access class does not yet offer everything the shared database interface expects, so it cannot stand in for the SQLite backend. It lacks a lookup of ids by two column values, a lookup that returns each id with a stored message size, a batched delete of many ids under extra conditions, and a check for whether any table already holds data. Its dictionary and key/value overloads of GetObjects and GetObjectsDeferred also call the base class, not this class's own list versions. Migrations on PostgreSQL need all of these to work.

Today DbAccessPostgre implements IDbAccess but lacks members that the interface asks for and that the SQLite class provides: GetEntries by two name/value pairs, a delete of many ids bounded by constraints, and a check for existing data. It also has no way to return each id together with a size column. Its GetObjects and GetObjectsDeferred overloads that take a dictionary or a list of key/value pairs turn their input into DbConstraint lists, then call base.GetObjects or base.GetObjectsDeferred. The class has its own GetObjects and GetObjectsDeferred taking a List<DbConstraint>, and the base call goes past them. Those are probably where the PostgreSQL query building lives, so these overloads likely get generic behaviour, or nothing that fits PostgreSQL. Dropping the base qualifier sends them to this class's own list overloads.

For the two-column GetEntries I format DbQueries.PostgreSql.GET_ENTRIES_BY_PARAMETERS_QUERY with the primary key, table and both column names, and bind value1 and value2 as parameters. The query text still needs a check that it uses those parameter names. Column names go into the text, so I reject an empty name or name2, matching how the rest of the class guards. The size variant formats GET_ENTRIES_QUERY with the key, the size column, the table and the filter column. Dapper reads the rows into an (Id, Size) tuple, and each row becomes a TableEntry with Id and Size filled in. That relies on the query selecting the key first and the size second, so I need to check that order in the query text.

For BulkDelete, the SQLite version builds an IN list of @id0, @id1 and so on for each chunk. PostgreSQL can take the whole chunk as one array parameter with "= ANY(@ids)", which keeps the statement text the same for every chunk and avoids long parameter lists. The constraint clause comes from BuildSelectClause with isFirst set to false, so it is appended after the id condition. For each chunk I copy the constraint parameters into a fresh dictionary and set "ids" to the chunk. Every chunk runs on one connection inside one transaction, with the commit after the loop. Then a failure partway leaves nothing deleted. Empty constraints or ids throw before any connection is opened. ChunkItems decides the chunk size from batchSize, which defaults to 1000.

DoExistingTablesHaveData runs DbQueries.PostgreSql.TABLES_ROW_COUNT through RetryExecuter with its own connection. A null scalar counts as zero, so a database with no tables reports false and does not throw. Anything above zero means some table has rows.

Other things need a look as well. The comments in the two GetObjectsDeferred overloads still say "base call", which will be stale once the base qualifier is gone. I should confirm that this class really defines a GetObjectsDeferred taking List<DbConstraint>, so the unqualified call goes there and not back into one of these overloads. The constraint parameter list from BuildSelectClause is typed as nullable, and the constraints guard probably means it is never null here, but that is worth checking.

Tests against a real PostgreSQL instance should pin down the following. The two-column lookup returns only rows matching both values. The size lookup returns the right size per id. BulkDelete with more ids than batchSize removes all matching rows, leaves rows that fail a constraint, and rolls back completely if a later chunk fails. DoExistingTablesHaveData returns false on an empty schema and true after one insert. The dictionary and key/value overloads, including a null argument, return the same results as the List<DbConstraint> call.